In the intro movie, the camera cut that happens when the status becomes scene13 only lasts one frame. The camera snaps to the new angle and then immediately returns to where it was. The cut should hold its pose until the next scene, so the shot actually reads as a cut and can be checked reliably.

Right now this branch writes cam.transform.localPosition and localEulerAngles directly. It leaves targetPos, targetAng, followPos and followAng untouched. On the next frame updateCam rebuilds the camera transform from the follow values, so the direct write gets overwritten after one frame. The fix that fits the existing camera model is to drive it through those fields. I set followPos and targetPos together to (0, 1.5, -2), and followAng and targetAng together to (0, -30, 0). Setting follow and target to the same value makes updateCam write that pose with no easing. I could set only targetPos, but then the camera would blend toward the new pose instead of cutting.

This only takes effect when cam is non-null, the same guard as before. Other cuts that write cam.transform directly probably have the same bug and still need a look. A test should play the intro until the GRANDPA line appears, wait about a second, and then assert that the main camera's localPosition is still (0, 1.5, -2).